Three small bookkeeping problems show up around ship unlocks, upgrades and action points. When a player spends one action point while at full, the refill countdown does not restart from that moment, so the next point can arrive at the wrong time. After unlocking a ship with energy, the energy count on screen does not change right away, though the energy is spent. The DataEye spend events for energy unlocks and for energy or diamond upgrades report a remaining balance lower than the real one. Players need the correct timer and balance, and the analytics need true figures.

When an action point is spent, the code decrements Game_Action_Points and its shown copy. It then resets Game_Action_Points_Server_Time only if the new value is still at least Game_Crypt + 10. The cap elsewhere is 10 + Game_Crypt, so a player at full who spends one drops to Game_Crypt + 9 and the test fails. The regen clock keeps an old timestamp, and the time-away refill probably measures elapsed time from that stale value and hands out points too early. Comparing against Game_Crypt + 9 makes the spend from full start a fresh countdown. Spends below that leave the running timer alone, which is what I want. The time-away refill and the ChoosePlane regen tick both touch the same timestamp, so I'll keep them consistent with this: advance it by whole intervals and cap at 10.

In the energy unlock path, the count is deducted and m_ChoosePlane.m_Index is set to -2, but nothing refreshes the label before the loading overlay appears. I'll call UpdateEnergyCountLabel right there rather than wait for some later refresh.

The DCCoin.lost calls pass Game_Energy_Count (or Game_Diamond_Count) minus Game_Crypt, then subtract the spent amount again. By the time these calls run, the balance has probably already been reduced, so the cost is counted twice. The remaining balance should be the stored value minus Game_Crypt. I still need to confirm, for both the unlock call and the upgrade flush, that the deduction happens before the report.

Tests should check three things. Spending a point at full restarts the 600-second countdown from now. The energy label shows the reduced balance right after an unlock. The reported remaining balances match what the player actually holds.